Several view-model files under the property windows still import namespaces under Windows.Property.Processing, such as GainLevel, Selectors, Paging.PagingZone and Common, even though their types now resolve through ProcessingWorkspace. These stale imports clutter the files and tie them to an old layout. They should go without changing any behaviour.

This file imports the Windows.Property.Processing.GainLevel, Selectors, Paging.PagingZone and Common namespaces. It also imports ProcessingWorkspace, ProcessingWorkspace.Paging and ProcessingWorkspace.Selectors, which are probably where the types it uses now live. The older Processing imports look redundant. Keeping them risks ambiguous type references, and the file stays coupled to namespaces that are being cleaned up across the project. So I will drop those four imports. I will keep Windows.Property.Processing.Paging, because something in the body may still need it, and I can't rule that out without checking.

Sibling files need the same cleanup. Some of them import GainLevel without already importing ProcessingWorkspace, so they need that namespace added. The real test is that the project compiles with no new ambiguity errors and no unresolved types. Before removing Common and Selectors, I still need to check whether any type in this file resolves only through them.